The board size is hardcoded as the literal 8 throughout the board view code. It appears in the screen-centering math, in every per-cell matrix allocation, and in the mouse bounds check. Other classes repeat the same literal, along with the piece count 7, the special-piece ids and a long golden-ratio literal used as an animation duration. Because of this, the meaning of these numbers is hard to read, and changing the board size would require hunting down every copy. All of these should come from single named definitions, with no change to behaviour at the current values.

Today BoardView uses the raw number 8 wherever it needs the board's width or height. The starting position is computed from Screen.width and Screen.height minus 8 times _cellDim. Every per-cell matrix built in the constructor (_piecesPos, _piecesPosAnimated, _miniBallsPos, _cellsPos, the three alpha matrices and _cellsColors) is created as 8 by 8. The mouse handler treats x or y outside 0 to under 8 as off the board. Separately, the fade-in AlphaAnimation in the piece animation setup gets a duration written out as 1.618033988749895f.

The code already relies on Board for geometry, since it calls Board.Iterate to walk the cells. A dimension constant on Board is therefore the natural single source of truth. I'll replace each 8 in BoardView with Board.Dimension, so the allocation size, the iteration range and the hit test all follow from one definition. If they drifted apart, Board.Iterate could probably index past a matrix allocated with the wrong size, or clicks could map to cells that don't exist. The golden-ratio literal goes to a shared Consts.GoldenRatio, which names what the value is without changing it.

I'm choosing static constants over reading sizes off an instance, because the layout math runs in the constructor and the other views only need the number. The same sweep covers the other classes. BoardModelAccumulator allocates _pieces and _positionBreaks as 8 by 8. PauseButtonView and HintButtonView place themselves below the board at CellDimension times 8, and TimerBarView uses CellDimension times 8.0f for its maximum width; all of these switch to Board.Dimension. The piece count 7 in BoardTheme, CharMeterView and JewelRandom becomes Board.CharactersQuantity. The special ids (10 through 14, and 7 through 9 for Mew, Celebi and Jirachi) get named Board constants in BoardModelAccumulator and JewelRandom. The common-piece threshold becomes Board.CommonPieceProbability. The buttons' horizontal multipliers of 6 and 2 are layout choices rather than board size, so I'll leave them as they are.

There are a couple of edge cases. In TimerBarView the expression changes from multiplying by the float 8.0f to multiplying by the constant. If the constant is an int, that is still float arithmetic because CellDimension is probably a float, but it's worth a check. In the mouse check, x and y are floats compared against the constant, so the strict upper bound still excludes the right and bottom edges. In JewelRandom, commonCharAmount is a const short, so Board.CharactersQuantity must itself be a compile-time constant that converts to short. The special-piece ids are assigned to short randResult, so they need to be const values that fit in a short.

A test should pin down that Board.Dimension equals 8, that CharactersQuantity equals 7, and that each special-piece constant keeps its old id. This matters because the saved and generated piece values depend on them. A screen-to-cell mapping test on a known _pos and _cellDim would confirm that clicks at the edges still resolve the same way.